The InfectionNew report card's source file does not build cleanly. Its bare `Control` references do not resolve to the WinForms type, and it carries imports it does not use. It needs to compile so the infectious-disease cards can be built and tested.

This file uses the bare name `Control` inside `Medical.Resident.Infectious`. The compiler looks through the enclosing namespaces before the file-level using directives. I suspect it finds something else called Control first, probably a `Medical.Control` namespace, which a sibling partial once imported. It also imports `Medical.Common`, `Medical.Entity`, `Medical.Tools.Util`, `Medical.Entity.Com_Resource.Cardread` and the ResidentControl `Parameter` namespace. I believe nothing here uses them, and they only widen the set of names that can clash.

I could fully qualify every `Control` use, but that is noisy and easy to miss in the other partial files. Instead I'll declare `using Control = System.Windows.Forms.Control;` inside the namespace block. An alias at that level wins over names in outer namespaces. It also matches the alias the sibling InfectionNew partial and the tests use. I still need to confirm that none of the dropped imports were actually needed. The proof is that the project compiles and that tests can load a card through the host.